Objects driven by MovingController misbehave in two ways. During the exit animation they stretch, because the width heads to 1 while the height follows the configured end scale. When moved with the X axis ignored, they jump to depth 0. Outgoing objects should shrink uniformly, and moves should keep their current depth.

During the exit phase, the update lerps localScale from a uniform outStartScale toward a target whose x is hard-coded to 1f while y is outEndScale. Whenever outEndScale differs from 1, the sprite distorts instead of shrinking or growing evenly. The fix is to use outEndScale for both x and y, keeping z at 1f as the start does. I also considered folding everything into a single float lerp and building the vector afterwards, but it isn't worth it. Both endpoints are already written as vectors, so changing the one component is the smallest fix.

MoveToPositionFromCurrent with ignoreX builds the target with the two-argument Vector3 constructor, which silently sets z to 0. Objects placed at another depth then drift toward z = 0 over the move, which can change sorting or camera visibility. I keep startPosition.z, matching how x is preserved. The non-ignoreX path still takes the caller's full position. A test should check that the exit scale ends uniform at outEndScale and that an ignoreX move keeps its starting z.